In PieceAndMonster, `UpdateMonster` and `UpdatePiece` each store a sprite index in a throwaway local called `num` and use it once. The name says nothing about what it holds, and the same vague name shows up in other classes. The sprite-update code should read more directly and behave exactly as it does now.

Right now `UpdateMonster` copies `Game.numLevelPackage` into a local `num` and uses it to index `Game.instance.monstersSprites`. `UpdatePiece` does the same with `SaveLoad.savedUser.GetNumPiece()` and `Game.instance.piecesSprites`. Each local is read only once, on the next line. One option is to give them descriptive names, as I'm doing in the player selection panel, where the value is used inside a longer loop body. Here, though, each method is a single statement, so inlining the expression into the array index is clearer than any name. Behaviour does not change: the same value is read, now just after the `SpriteRenderer` lookup rather than before it, and assigned to the same `SpriteRenderer`.

No other part of this class needs to change. I'm also cleaning up naming in related code, such as the board-scanning loops in EatAll, but that work is separate from this. The only edge case is an index out of range, and it behaves the same before and after. A test only needs to confirm that each method still assigns the sprite at the current level package or piece index.